Many story beats borrow the TV and watch camera framing constants (TVEye, WatchEye, TVBehindClose, TVBehind) as plain numbers. They feed them into visitor arrival and leave speeds, knock and creak pitches, groan volumes, quiet gaps and move durations. Those constants only share a value with these uses by chance. Anyone who retunes a camera framing would also change how Walt, Dez and the Drowned walk and sound, and how several other scenes play. Every one of these gameplay and audio numbers should stand on its own, keeping the exact values the game uses today.

Right now the scripted sequences reach for the camera constants whenever they need a number that happens to match. Walt's arrival passes TVEye as the seventh argument to Visitor.I.Arrive, and the Walt and Dez exits pass it to Visitor.I.Leave. The Drowned's arrival uses TVBehindClose. In the knock loop, TVBehind is the upper bound of the knock pitch range, TVEye is the first numeric argument to the wood_creak Sfx.At, and TVEye is also the lower bound of the random Quiet between knocks. The door-approach MoveTo caps its duration with dur * WatchEye, and the groan after the door gives way uses WatchEye as an Sfx.At argument. None of these has anything to do with where a TV or watch eye sits.

The cause is reuse of a named value for its number, not its meaning. The names point at camera framing, so whoever tunes that framing will reasonably edit them. Doing so would quietly change Visitor pacing, sound pitch and volume, and the rhythm of the Drowned's assault, in places nobody would think to retest. The same habit shows up in the other scene files I'm touching. There these constants drive the window plank crack, the rescuer line, the dive onto the boat and its lerp duration, the door breaking behind the player, guest dialogue, the cat sounds, the flashlight click and the scare lunge reach.

I could invent new semantic constants for each role, such as a stair-walk speed or a wet-groan pitch. The trouble is that the uses don't share a role. One 0.9 is a walk parameter, another is a sound's first numeric argument, another is a wait bound. Grouping them under new shared names would rebuild the same coupling with different labels. Inline literals at each call site are the honest fix: TVEye becomes .9f, WatchEye .7f, TVBehindClose .55f and TVBehind 1.05f. Those values are probably what the constants hold today, but I'll confirm each against its definition before replacing anything, so behaviour stays byte-for-byte the same. I'm leaving the constants themselves alone for the camera code that genuinely uses them. I'll check whether any other reference remains before deciding whether they still belong there.

The edge cases are the ones where the number is a bound, not a single value. The knock pitch range has to stay .85 to 1.05, and the inter-knock quiet has to stay .9 to 1.5. If I swap the wrong literal, the pitch window inverts or shrinks. The MoveTo cap must remain Mathf.Min(0.6f, dur * .7f), so a short dur still wins. In the boat dive, TVBehindClose serves as both the loop limit and the divisor for k. Both places must get 0.55f, or the lerp overshoots or stops early. In the lunge, Girl keeps 0.9 reach and everyone else 1.05.

Beyond this file, the same substitution has to happen in every other scene script that borrows these names. That covers the window and boat escape, the guest and apartment interactions, and the door breach and lunge, plus any further files with the same pattern. After that, a search for each constant name should turn up only camera-related code. I'll go through what's left by hand to make sure none of it is gameplay use I missed.

A test should pin the values, not the names. Calling the visitor and sound paths before and after should give identical arguments: arrival and leave speeds, knock pitch bounds, creak and groan parameters, the dive duration and the lunge reach. Changing TVEye or WatchEye in a test build should leave all of those unchanged. That second check is the actual guarantee this work is meant to provide.